When the tower-defense scene sits somewhere other than its original spot, as its AR target may place it, newly spawned enemies don't turn toward or walk to the tower actually in the scene. Enemies should always face and advance on the placed tower, at a frame-rate-independent pace.

Right now OnTrackingEnemyFound in LoggerManager calls LookAt on towerPrefab, the prefab asset, not the tower instance under this object. The enemy keeps whatever towerPrefab its own prefab was given, so once the scene root moves, enemies point and walk at the wrong place. The spawn code also hardcodes Random.Range(0, 3) for both the prefab and spawn point, which breaks if those arrays change size. I'll look up the live tower with GetComponentInChildren<TowerController>(), face it, and assign it to the enemy's towerPrefab field. In EnemyController, MoveTowards uses a flat per-frame step of 2. I'll scale it by Time.deltaTime so travel doesn't depend on frame rate, and set speed to 120f to suit that.

In the existing effect test I'll shift the placed towerdefense root by 200 on x and wait 3 more seconds. Then I'll check there are three enemies, each between 118 and 120 units from the tower instance, with its forward vector pointing at the tower within a small tolerance.